In GUIScreenBuyHistory, the loop that finds the Panel1 and Panel2 children calls each child `transform1`. That name is unclear and sits close to the component's own `transform`. Give the loop variable a name that says it is a child, and keep the behaviour exactly as it is.

The setup code loops over the direct children of this.transform. For the child named "Panel1" it looks up "V_BUY" and stores its GameStringsFont in V_BUY. For the child named "Panel2" it does the same with "V_FREE" and V_FREE. The loop variable is called transform1. That name is unclear and too close to the inherited transform property, so a reader could easily mix the two up when reading the FindChild calls. I'll rename it to child, because that is what it is: one direct child of this object.

This is only a rename within the loop body. The name checks, the FindChild lookups and the assignments stay the same. A missing panel still leaves its field null, as the comment says. A panel that exists but has no V_BUY or V_FREE child would still fail inside FindChild(...).GetComponent, just as it does now. Nothing outside the loop refers to the variable, so no other code needs to change. A test only needs to confirm that both fields are still filled when both panels are present.